The job lookup by customer account returns far fewer columns than the other job lookup that the job screens use. It lacks the voucher id, the per-item trial date and trial-done flag, the delivered date, the completed and assign dates, the final location, and the running process's id, duration, wages, rate and worker, as well as the line number. Its trial date is also taken from the voucher, not the item. Screens reached by customer should get the same row shape and values as any other job lookup.

Today `VoucherItemSelectByA_AccId` returns voucher number, dates, priority and a trial date from `Voucher`. It also returns customer, item and unit names, the completion and delivery status, the current process, worker and worker delivery date, and the line's `PkID`. Trial data, though, is kept per line in `VoucherItem` (`TrialDate`, `TrialDone`), so the voucher-level date is probably the wrong source. Any consumer expecting fields such as `DeliveredDate`, `FinalLocation`, `CurrentPID`, `wages` or `rate` probably fails or shows blanks when the rows come from this lookup.

Another job query already selects the voucher id as `VcID`, the item's trial fields, `DeliveredDate`, `CompletedDate`, `AssignDate` and `FinalLocation` from `locations` via `MsrBookID`. It is also gaining `CurrentPID`, `duration`, `wages`, `rate`, `workerId`, `A_AccID` and `LineSr`. Rather than have each caller check which columns exist, I'll make this select match that column list exactly, and add the left join to `locations` on `VoucherItem.MsrBookID`. The `isService=1` and `A_AccId` filter stays as it is.

All joins are left joins, so a line with no running process or no location gives NULLs, not a dropped row. Callers must still treat those as possibly null. The trial, delivered, worker delivery, assign and completed dates in the work allocation form are already read through `IsDBNull` checks. I still need to check that `locations.id` is unique, or lines would repeat. A test should fetch jobs for one customer and assert the column names equal the other query's. It should also check that `TrialDate` and `TrialDone` reflect the item, and that the row count is one per service line, including lines with no location or running process.